When a slide change runs a visual transition together with property transitions, the outgoing items can be cleaned up and TransitionCompleted raised before the property transitions finish. Removing items from temporary layers can also fail while that list changes. Cleanup should wait for every transition to finish and happen reliably.

In the transition-completion handler, `transition` is set to null, and cleanup runs when `_transition` is null. Cleanup disposes the elements copied from PreviousDrawingBuffer and raises TransitionCompleted. The comment says the last completion to arrive should do this, but only the visual transition is checked. If property transitions in `_propertyTransitionList` are still running, cleanup happens too early, and those transitions keep animating elements that are already disposed. I am adding the condition that `_propertyTransitionList.Count == 0`. That way, whichever completion arrives last does the cleanup. This probably also needs the property-transition completion path to reach the same cleanup. I still need to check that path.

Further down, `_temporaryLayers.ForEach` walks the live list. The lambda removes items, and the handling for those removals may change `_temporaryLayers` itself. That would make the enumeration throw. I am iterating over a `ToList()` snapshot instead, which avoids the error without rewriting the removal logic.

Tests should cover two things. First, a visual transition that finishes before its property transitions must not trigger disposal or TransitionCompleted until the property transitions are done. Second, removing items must work when a temporary layer is dropped during the loop.